The song minigame test and the lyrics-writing test each build their own roulette rigs, with their own part and roulette helpers and their own copy of the "step down, then Submit" input dance. The copies have already started to drift, for example in how the label prefab is made. The roulette construction and the pick-a-lyric input should be shared across the music minigame tests, so every test builds the same UI.

The song test should also fail when the engine loop catches an exception during the run. Right now such an exception can slip by while the assertions still pass.

The song minigame test currently carries private static helpers. `Part<T>` makes a child GameObject with a RectTransform and adds a component. `Roulette` builds a UiRoulette with a Bubble child, a RoundRectAuto, a free-floating Label prefab with a TextMeshProUGUI, label texts and option 0. The lyrics-writing test hand-rolls almost the same thing in a loop. The song test then selects the second lyric by hand: it sets UIVertical to -1 for a frame, resets it, waits 30 frames, taps Submit and runs 2 frames. Two copies of the rig mean two places to keep in step with UiRoulette's expectations, and they already differ.

I'm moving `Part`, `Roulette` and a `Pick(steps)` helper into the shared MinigameScene static class. The song test then pulls them in with `using static Tests.MusicGames.MinigameScene`. That also lets me drop the `MinigameScene.` prefixes on BuildRig, Register and Enter, and the local `player` variable goes away because Pick uses the class's own Player. An extension-method or base-class approach would tie these to EngineTest, which is more than the tests need. A static helper class the tests already call is the least friction.

The shared `Part` needs one subtlety. When T is RectTransform, the GameObject already has one, so it must return the existing component rather than try to add a second. That is the `GetComponent<T>() ?? AddComponent<T>()` form. With it, the `LyricRoulettes` container can become `Part<RectTransform>(scene, "LyricRoulettes").gameObject` instead of two lines of manual parenting. I'm also parenting the label prefab under the bubble instead of leaving it as a root object. Probably the roulette only instantiates it as a template, but that needs a look to confirm the prefab's placement doesn't end up rendering an extra label.

`Pick(1)` reproduces the old sequence exactly for a single step: axis down one frame, release, 30 frames, Submit, 2 frames. For multiple steps it repeats the down-and-settle part before the one Submit. A `steps` of 0 just submits the current option, which is a sensible edge case to keep.

Elsewhere, MinigameScene's Register now gives the minigame root a Canvas, and BuildRig seeds an empty MinigameBarks TextAsset alongside the UI style. That way controls that read barks don't throw. BuildRig also takes an optional `withRig` flag. The interview test swaps its file write for a ResourceObjects entry, and the other music tests gain the same exception check.

For the song test, the behaviour pinned down stays the same. The multi-roulette activates after 150 frames. Picking one step down makes LyricChoiceB's first label read "and that was enough". Confirming plays the track, and at 600 bpm the scene unloads within the 20-second budget. I'm adding `Assert.Empty(EngineLoop.CaughtExceptions)` at the end so any exception swallowed by the loop during loading, picking or playback fails the test instead of hiding behind passing state checks.